Printed bills from the restaurant app have two faults. On the thermal printer, each block of text begins with a stray garbage character or two. In the Crystal Reports bill, any header line, footer line, bill number, guest name, address, GSTIN or state value that contains an apostrophe (for example "D'Souza" or "Joe's Cafe") makes setting the formula throw, so the bill cannot be shown or printed. I want only the intended text to reach the printer, and I want values with apostrophes to print exactly as entered without errors.

In the direct-print path the bill text is built up in `printstring` and passed to `writer.Write(printstring)`. That happens twice: once after the header and items, and again near the end after the footer, feed lines and, when `ShowFlag` is false, the ESC i cut command. The writer is a BinaryWriter, and the existing comment says so. BinaryWriter.Write(string) puts a length prefix in front of the encoded characters. The printer has no idea what that prefix is, so it prints it as junk ahead of the text. That explains the stray bytes at the start of each block.

To fix it I write the raw bytes of the string myself with `System.Text.Encoding.UTF8.GetBytes(printstring)`. The byte[] overload writes the bytes as they are, with no prefix. I keep UTF-8 because BinaryWriter's default encoding is probably UTF-8 too, so apart from the prefix the bytes should come out the same. Control characters such as ESC (27) encode as single bytes in UTF-8, so the cut command still reaches the printer unchanged. I also thought about switching to a StreamWriter, but that would change the Flush handling around it. Encoding the string at the two call sites is the smallest change. Both Write calls need the change, because a fix to only one would leave junk in front of the other block. `tempprint` is assigned before the write and the change does not affect it, so preview output stays as it is.

In the Crystal Reports path, every value goes into `FormulaFields[...].Text` as a single-quoted formula literal. Header and Footer are split into lines and joined with `'+ chr(010) +'`, which closes the literal, adds a newline character, and opens a new literal. If a value contains a bare `'`, it ends the literal early and the formula fails to parse. Crystal's formula syntax writes a quote inside a quoted string as two quotes, so I double any `'` in each value before wrapping it.

The tricky part is the Header and Footer. I have to escape each line before adding the `'+ chr(010) +'` joiner. If I escaped the whole joined string afterwards, the joiner's own quotes would be doubled too and the concatenation would break. The same per-value escaping applies to BillNo, GuestName, the combined address, gstin, statename and state. Billamount and billdate come from numeric and date formatting that cannot produce a quote, so I leave them alone. One thing to check: if any of these strings can be null, `.Replace` will throw. They probably come from database fields that default to empty, but I should confirm that.

For tests I would cover the following. The byte stream sent to the printer should begin with the first character of the text, with no prefix byte in front. It should end with ESC i when ShowFlag is false. In the report, a guest name like O'Brien and a header line containing an apostrophe should set their formulas without throwing and render with a single apostrophe. A multi-line header should still show its line breaks.